The web code-behind files pile up using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and slows anyone tracing what a page relies on. The headers should list only the namespaces the code actually uses.

This file imports mivaTix.Framework.Web.Cache, mivaTix.Framework.Web.Controls, Fenvolia.BusinessRules and Fenvolia.cSupport.Web.Providers, and I believe nothing in the body uses a type from any of them. Stale imports like these probably built up as code moved between namespaces and nobody pruned the headers. The same thing shows across many pages and controls, so I am doing one sweep over all of them rather than fixing files one at a time. The other imports stay, including mivaTix.Framework.Web and the Proxy, Entities, Services and Exceptions namespaces.

The risk is an import that looks unused but isn't. An extension method or an attribute can depend on a namespace without naming it anywhere. So I still need to check each removal against what the compiler and IDE actually resolve, not just text search. No behaviour changes. The check is that the whole solution builds cleanly with no new errors or warnings.